Two classes in the Clarix provider each carry their own private routine for quoting a value as one command-line argument, and the two copies have drifted. One turns a null value into an empty quoted argument. The other is built on regular expressions and has no null handling. Arguments should be quoted the same way everywhere, with one place to maintain and test the rule.

Both classes have a private static QuoteArgument. This one walks the characters and counts backslashes. Before a double quote it writes twice that many plus one, then the quote. Backslashes not followed by a quote stay as they are. Trailing backslashes are doubled so the closing quote is not escaped. A null value becomes an empty quoted argument. The other copy reaches the same escaping with two Regex.Replace calls, but it passes the value straight to Regex.Replace, which probably throws on null instead of producing "". So the same input can behave differently depending on which class builds the command line.

Patching each copy to match the other would keep two things to keep in step. I would rather delete both private methods and have the callers use one shared routine. Its location and the exact call sites in each class still need a look, and nothing here should change what callers pass in. The null-to-empty behaviour of the character-walking version is the one to keep, because it holds the argument count fixed.

A test should pin down these cases:
- a null value and an empty string, which both give "";
- a path such as C:\dir, whose backslashes stay unchanged;
- a"b, which becomes a\"b;
- a\"b, whose backslash is doubled and whose quote is escaped;
- a value ending in one or more backslashes, which are doubled before the closing quote.